During the tutorial, a swipe of the expected kind still moves the tutorial to its next step even when the game rejects it, for example while a monster is moving. The tutorial then gets out of sync with the board. It should only advance when the swipe actually takes effect.

In the tutorial branch of the swipe handler, a swipe that matches the current step's direction and position increments `step` right away, before any check runs. After that comes the guard on `IsMonsterMoving`, `CurrentLevelState != LevelState.Play` and a null gesture or GameObject, and then the early return when `MonsterManager.HasMonsters` is false. So a swipe that is rejected, or that returns because no monsters are left, still consumes a step. The hand hint and the `step == 2` logic then describe a move the player never made.

I'll move the increment so it runs after the move or the `MonsterManager.Spawn` call, leaving every early return ahead of it. The no-monsters comment needs rewording because it now means the step does not advance. The tutorial test has to cover a swipe made while a monster is still moving. It should send the first two swipes back to back, wait, and then repeat the second swipe. This checks that the rejected swipe did not advance the tutorial and that the sequence still ends on the Levels scene with `FirstTime` cleared.